A lesson's video or thumbnail file may live outside the database folder, for example on another drive or in a shared folder. Saving such a lesson must never rewrite, shorten or drop that path. Nothing currently guards this behaviour, so a regression could quietly break media links.

Lessons store media locations in VideoFilenameRaw and ThumbnailFilenameRaw. Media normally sits under _paths.DatabaseDir, and the persistence layer probably treats paths there specially, perhaps storing them relative to the database folder. That logic needs a look. The risk is a path outside that folder being turned into something like a "../" relative form, or otherwise altered, so the stored value no longer matches what was set. I only want to pin the existing behaviour with a test, without touching production code.

The test uses both cases in one lesson. The video path goes under _root/elsewhere, outside the database folder. The thumbnail path goes under DatabaseDir/Lessons. The lesson is saved through one unit of work and read back in a fresh read-only unit of work, so the values really come from the store. I assert both raw values together as a tuple. That shows the outside path survives unchanged and the inside path is not harmed by the same save. The lesson needs the "admin" instructor that InitializeAsync probably seeds.